After the main window loads, the Utilities tree's last group shows only "Import Inventory from Excel". Label Reprint, Stock Edit and Migrate Data from v2.16 to v3 are built into that group but vanish during Load, so users cannot reach those screens from the navigation. All four utilities should stay in that group, in their usual order, and the group should still open expanded like the other text-less top nodes. Clicking Stock Edit or Label Reprint must still open its screen on the main window's tab. The tests that open these screens through the tree should keep passing.

Today the navigation setup adds a top node to tvUtil with the key TagNameConstants.UtilitiesGroupNodes.UTIL and no text. Its children Label Reprint, Stock Edit and the data migration entry are added with UtilitiesGroupNodes keys. Import Inventory from Excel is added with no key. The existing start-up test records what happens next. The node stays expanded, but only "Import Inventory from Excel" is left under it. The comment beside that test says Load's privilege step removes the keyed utilities, because the edition step before it kept only the module's codes. So the trouble is probably the keys themselves: a keyed node is treated as something the edition and privilege filters may prune, and these keys are not codes those filters keep.

The rest of the trees the localization builds carry no keys. I think the cleaner fix is to build the utilities group the same way: an unkeyed, text-less top node with four unkeyed children, Label Reprint, Stock Edit, Migrate Data, Import Inventory, in that order. I could instead keep the keys and teach the privilege step to spare them. That would leave the utilities as the one keyed exception and tie this tree to the filter's rules. Dropping the keys puts the group on the same footing as everything else. A short loop over the four captions is enough.

Before relying on this, I still need to check tvUtil_ClickNode and anything else that looks up these nodes by key or by Name. If the click handler dispatches on the node key, it would stop recognising Stock Edit and Label Reprint once the keys are gone, and it would have to switch to text or position. The tests here, which invoke the handler and then inspect frmStockEdit and its Parent, will show whether that dispatch still works. The same question applies to the UtilitiesGroupNodes constants: once nothing uses them to build the tree, it is worth checking whether anything else still reads them.

The tests in this file reach Stock Edit with Nodes("UTIL").Nodes("STOCK_EDIT"). Without keys Nodes("UTIL") returns Nothing, so that lookup throws before the handler is called. They have to address the node by position instead: the utilities group is the fifth top node, Nodes(4), because tvUtil has five top nodes, and Stock Edit is its second child, Nodes(1). The alerts and labels test opens Label Reprint the same way through Nodes("UTIL").Nodes("LABEL_REPRINT") and needs Nodes(4).Nodes(0). Looking nodes up by caption is the other obvious choice, but captions are localized, so position is the steadier handle.

Position brings its own fragility. If a top node is inserted before the utilities group, or the children are reordered, these tests would silently open the wrong screen. That risk is acceptable only if the shape is pinned. So the start-up test should assert that tvUtil has five top nodes and that Nodes(4) is expanded. It should also check the exact child captions in order: "Label Reprint", "Stock Edit", "Migrate Data from v2.16 to v3", "Import Inventory from Excel". That assertion also shows the privilege and edition steps no longer strip the three utilities.

Beyond that, the warehouse tests should still check that opening Stock Edit through the tree parents frmStockEdit to TpStockEdit and leaves the OUT screen on TpOUT. The test that opens it twice should still see the same form. The label test should still open frmLabelReprint on each click, as it does for the label summary and alert configuration. Together these show the screens are reachable, not just listed.